The test harness needs to run a level at a chosen screen size, simulate touch input and check GUITexture insets. Whatever screen size one test asks for must not carry into the next test, because every test should start from the same state as a fresh program.

GameTest snapshots every non-literal, non-readonly static field in the assemblies of FPS and Engine. It then puts those values back before each test, so leftover static state from one test never reaches another. Host is about to gain mutable statics: a pending screen width and height, set by a script command and applied to Screen on the next load. Host's assembly is not in that list, so those fields are never captured or restored. A test that picks 1280×720 would quietly change the resolution for every later test in the run.

I could reset the fields by hand in Host or in Run. Adding Host's assembly to the existing reflection list is simpler, and it also covers any statics Host gains later. If that assembly turns out to be one already listed, its fields would be restored twice, which is harmless. The snapshot calls GetValue, which runs Host's type initializer, so the saved default is whatever Screen.width and Screen.height are at that moment. A test should set a custom size and load a level, and a later test that loads without setting a size should see the default size again.